The stay bill helper in BelnoVio is visible to the whole assembly even though it seems to be meant only for its own class. Its comment is also unclear about whether total means the stay's cost or the net after payments. Please narrow its visibility and make the comment say plainly what total and paid mean.

Smetka builds the bill table that formReservationPay takes. The table has lines per guest for nights or hours at the stay's price less its discount and the boarding, then the room's services, and then what was paid before as a negative line. It is declared internal, so any class in the assembly can call it. Its summary says "total is the sum of the stay", which can be read as the sum of the table, and so as net of that negative line. As I read the body, total is what the stay costs and paid is reported on its own. I will reword the comment to say that, after checking it against the body once more.

I will make the method private and not just leave a note in the comment, so the compiler enforces the limit. Before that I need to confirm that no other class calls Smetka. If one does, it should go through whatever public path this class offers, and not keep the method wider. Nothing changes at run time. The build must still pass, and a bill produced through the usual path must keep the same lines, total and paid.